The shared data-controls library and the conversion helper class in GeneralClass have been renamed under the new product name. This GST class in BL.GST still refers to the old namespaces and the old helper class, so it no longer builds. It needs to compile against the renamed library and behave exactly as before. The same applies to its web-service URI lookup and to its per-branch loading of the e-way bill and e-invoice credentials. The stored configuration keys in the database must keep matching, or branches silently lose their credentials.

This class calls uspGetVersion. When that call returns more than two tables and the third one has rows, it copies SysDefValue from the first row into objSystemDef.WebServiceUri. For one of two credential sets, e-way bill or e-invoice, it then walks the rows of dsAll.Tables[0]. Each SysDefKey is compared against a fixed prefix with FirmCode appended, and matching values go into CMSUserID, CMSpassword, EwayUserID, EwayPassword, SwilPassword, SwilUserID, Path and IsCMS. The e-invoice set also fills CMSEInvPwd, CMSEInvValidTill and CMSEInvEffDate. Every read goes through the conversion helper: ToString for keys and text values, ToBoolean for the IsCMS flags, and ToDateTime for the validity and effective dates.

The problem is only a matter of names. The data-controls namespaces and the GeneralClass conversion class are being renamed to SwilDataControls → BrironexDataControls and SwilConvert → BrironexConvert across the BL layer. This file's using directives and every SwilConvert call now point at names that no longer exist. Other BL.Main files are being moved over the same way, some through fully qualified GeneralClass.BrironexConvert calls and BrironexDataControls.DataSets types.

I could leave the old names working with a using alias that maps SwilConvert onto the new class, which would shrink the edit to two lines. I won't. An alias keeps the retired name alive in the code and makes this file inconsistent with its neighbours. The direct replacement is mechanical and easy to review: swap the two using lines and change every SwilConvert call to BrironexConvert.

The real trap is the string literals. Keys such as "EWBSwilPwd", "EWBSwilUserID", "EIBSwilPwd" and "EIBSwilUserID" contain the old name. They are compared against SysDefKey values stored in the database, so they are data, not code identifiers. Renaming them would compile cleanly, but no row would match. SwilPassword and SwilUserID would then stay empty for every branch, with no error raised. Those literals stay exactly as they are. I'm also leaving the SwilPassword and SwilUserID fields alone. They are internal names, and renaming them would widen the change and possibly break callers elsewhere that I'd need to check first. I'm assuming the renamed helper keeps the same handling of DBNull, empty strings and unparseable values in ToBoolean and ToDateTime. That still needs a look in GeneralClass, because the date fields depend on it.

Beyond this file, every other reference to the old namespaces and helper has to move together: the remaining BL files, any UI or data layer using the DataSets, and the project references to the renamed assembly. A search for "SwilConvert" and "SwilDataControls" should come back empty, since neither string appears in the quoted SysDefKey literals or the Swil-prefixed fields. Those are deliberately kept.

Beyond a clean build, a test should feed a Tables[0] containing keys for two different FirmCode suffixes. It should confirm that only the current branch's values are picked up, including the "EWBSwilPwd" and "EIBSwilUserID" style keys. It should also check that IsCMS parses as a boolean and that CMSEInvValidTill and CMSEInvEffDate parse as dates. Finally, it should cover WebServiceUri in both states: set when a third table with rows is returned, and left untouched when it is not.